The UltraDataSource branch of the chart data conversion code is hard to read because several local variables have misspelled or unclear names: "ultaSource", "typedLista" and "mobile". Rename them so they describe what they hold. Behaviour must stay exactly as it is. The goal is to make this conversion path easier to understand and maintain for whoever touches it next.

In the UltraDataSource branch, the data object is cast to IListSource and its list is cast to IBindingList and then ITypedList. GetItemProperties(null) supplies the first property descriptor, which is treated as the child band list. A second GetItemProperties call with the accessor array returns the child band's columns, which become DataTable columns. The rows come from the child list read off outList[0]. The local names make this hard to follow. "ultaSource" is a typo, "typedLista" has a stray suffix, and "mobile" says nothing about the child band list it holds. I'll rename them to ultraSource, typedList and childList so the names match the comments already there.

This is a pure rename inside one method, so I only need every use in the branch updated consistently: the two GetItemProperties calls, the GetList call, and the foreach over the child rows. I'm deliberately leaving behaviour alone, including the throw when there are no rows that the comment already notes, and the other variable names such as descc and tempX. Nothing outside the method refers to these locals. Existing tests for UltraDataSource conversion should pass unchanged. If none exist, a check that a source with one child band produces the same table columns and rows would pin it down.